The home screen's carousel timer keeps running after the user leaves the screen if an events load finishes while the view is hidden. It then keeps changing the carousel position in the background. The timer should run only while the home view is visible, and the carousel should still resume when the user comes back.

ViewDisappeared stops the carousel timer and leaves it null, so that ViewAppeared later sees no timer and reloads. The events load, though, ends by calling AutoSlider unconditionally. Its comment says this is so the timer always exists afterwards. If that load is still in flight when the view disappears, it finishes afterwards and restarts the timer. The slider then ticks CVPosition in the background, which undoes what ViewDisappeared just did. There is also a second problem: ViewAppeared probably won't reload, because the timer is no longer null.

I'll track visibility in a bool that is set in ViewAppeared and cleared in ViewDisappeared, and only call AutoSlider at the end of the load when it is true. I could instead have ViewDisappeared cancel pending loads. But the existing load counter only decides which news load fills the list, and cancelling would mean more plumbing. The flag is simpler, and the hidden case is still covered because ViewAppeared reloads when the timer is null. I'll update the comment to match. A test should start a load, hide the view, complete the load, and assert that no timer exists. Then it should show the view again and check that the slider resumes.